The control-hosting and path-gradient serialization code does not line up with the rest of the drawing library. It calls Display and element-state members through opaque one-letter names, and the gradient serializer tests PathType against the wrong value. The code should call the members under their real names and skip writing PathType only when it holds the intended default, so the project builds and saves gradients correctly.

When ControlHost swaps its control, it calls Display.b when the control is cleared and Display.a when a control is set where none was. It also toggles picture.elementState.j. These single-letter names don't say what they do, and they no longer match the library's members. From the surrounding logic, b releases the animation hookup, a acquires it, and j switches overlay mode on the picture's element state. So I'll call ReleaseAnimation, AcquireAnimation and SetOverlayMode. Swapping one control for another must still call neither Display method. The null-picture branch still only changes the field and the DPI. The comment above the calls needs to use the new names too.

In PathGradientFillSerializer, PathType is written whenever it differs from PathType.None. I'm comparing against PathType.Element instead, which is probably the enum's default value, so the default is the one left unwritten. The comment "None is never written, so a new object must start with None" still needs a look, since it would now describe the wrong value. The reader side and the constructor default also need checking so a round trip holds. The same kind of renaming runs through other files, such as ApplyChildChange and AddDirtyPicture, so those call sites should be checked too. A test should save a gradient whose PathType is Element and one whose PathType is None and reload both. It should also confirm that attaching, swapping and clearing a control calls acquire and release in the right cases.